The date-correction dialog command no longer builds. The shared enumerations it relies on, including speichernAbbruch, now sit inside a static container, and their members have been renamed. The command must again compile and report confirm and cancel correctly, so that callers such as the data-integrity cleanup can tell whether the user saved or backed out.

Right now the file imports QuaroVio.Allgemein.Auflistungen.AuflistungenEingabemasken as if it were a namespace. Since the enums are now nested in a static class of that name, the import has to become a using static. I could fully qualify each reference or add an alias instead, but the other files touched alongside this one all switch to using static. Keeping the same form here keeps the call sites short. The command returns a Tuple of the comparison date, the examination dictionary, a speichernAbbruch and the trimmed log. The old members speichernNormal and abbruch no longer exist. On confirm it should return speichern with the dialog's values. On cancel it should return abbrechen together with the unchanged datumVergleich and lstUntersuchungen. The code comment that names the cancel value needs the same rename.

The null dialogErgebnis path stays as it is and still gives null. Callers have to keep treating that as a separate outcome. The cleanup caller compares Item3 against abbrechen, so the cancel branch must emit exactly that member. A test should fix three cases. Confirm gives speichern with the edited values. Cancel gives abbrechen with the original inputs and the log still filled. Closing the window gives null.